The weapon config carries nothing about dungeon rewards. There is no per-boss-level draw weight, no points paid for a duplicate, and no fragment count. Because of that, the dungeon shop and reward screens cannot tell which weapons they may hand out or how to weigh them. Each weapon row should carry that data, and there should be a way to name the player's dungeon reward tiers.

Right now WeaponDefine ends at weaponPos and weaponRotate, so nothing on a weapon row marks it as a dungeon reward. The config reader is gaining cases for DungonProb (an int list), ExPrice and ExFragment on the weapon table. Code built alongside this depends on those fields. BlackShopManager.InitShopWeapon keeps only weapons with a non-null DungonProb and turns it into BottomValue. GameTools.GetWeaponDefinesByCategory filters on DungonProb and compares grade against a tier value. So the class needs these three public fields, plus a WeaponType enum nested in WeaponDefine with tiers one through five.

I'm leaving DungonProb null when a row doesn't have it. That way null keeps meaning "not a dungeon weapon", and an empty list isn't misread as a reward weapon. The enum starts at 1 and counts up, because the filter is grade < (int)category. Starting at 0 would shift every tier down by one. A test should check that a row with DungonProb loads all three fields, that a row without it gives null, and that each enum value casts to 1 through 5.